When a job measurement evaluation has no target evaluation, retrieving its relevant limits crashes with a null reference. Evaluations without a target should still get their active limits at the job-measurement-evaluation level, resolved against their own job measurement, so that evaluation does not fail.

Right now the limits method calls ColorQualityService.GetTargetAndJobLimits with the limit preference from the template data, the condition, and this.TargetJobMeasurementEvaluation.JobMeasurement. It then keeps only limits that are Active and whose attribute type has AttributeLevel equal to LimitLevelTypeEnum.JobMeasurementEvaluation. If TargetJobMeasurementEvaluation is null, that property access throws before any filtering happens. This is probably the case for evaluations that are themselves the target, or that were never paired with one.

The least invasive fix is a null-conditional access with a fallback to this.JobMeasurement. An evaluation with no target then resolves limits against its own measurement, and the filtering stays as it is. I could instead return an empty list when there is no target, but that would silently drop the job limits. Falling back seems closer to what a standalone evaluation should see. I still need to check that GetTargetAndJobLimits tolerates this.JobMeasurement being null, in case both are missing. A test should cover an evaluation with a null target and assert it gets the active limits for its own measurement. It should also check that evaluations with a target still use the target's measurement.